Some local variables in the data-service code carry meaningless or misspelled names, such as `temp` for the selected tracking rows and `query2` for the shape-coordinates SQL. Related services have the same issue with names like `ceta`, `veoculoAlarme`, `fvc` and `detAlhe`. The variables should be renamed so each name says what it holds, making the code easier to read and review. Runtime behaviour must not change.

In this file, two locals have names that say nothing. `temp` holds the tracking rows filtered by `listCod` and materialized with `ToList()`, and the method then returns them ordered by `DataHora`. `query2` is the SQL string that loads `FORMAS_COORDENADAS` for a given `CodigoForma`, sitting right after `query`, which loads the `FORMAS` row. I am renaming them to `rastreamentosSelecionados` and `queryCoordenadas`. That keeps the Portuguese naming used elsewhere and separates the coordinate query from the shape query without needing a numeric suffix. I am not inlining the filtered list. The existing comment describes the in-memory list becoming an IN filter, and a named, materialized variable keeps that step visible.

This is a pure rename, so the SQL text, the `ToList()` materialization and the ordering all stay exactly as they are. The comment about a missing form row leaving `Forma` null, and the following assignment throwing, also stays true. Fixing that is separate work and not part of this change. The other services get the same kind of cleanup, for example `ceta` becomes `filtro`, and I need to catch every use of each renamed local so nothing dangling compiles against a stale name. No behaviour changes, so existing tests should pass unchanged. A successful build is the main check.